The local variable that holds the freshly instantiated position marker is named `thisUI`. The name is vague and suggests the component's own UI rather than the spawned marker. It should be renamed so the marker-setup code reads clearly. Behavior must not change.

The method instantiates `markerPrefab` under `canvasObject.transform` and stores the result in a local called `thisUI`. It then sets that object's local scale to `Vector3.one` and gets its `PosMarker_Control_CS` component. It wires `idScript`, `targetTransform` and `aiScript` on the component. The name `thisUI` suggests the UI belongs to this script. In fact it is a separate spawned marker GameObject, and `markerScript` already names the component on it. I'm calling it `markerObject` so the GameObject and its script read as a pair.

This is a pure local rename. The variable is used only within this block, and the three references are the instantiation, the scale assignment and the `GetComponent` call. Those are all I need to touch, and no other file refers to a local. I'm deliberately not restructuring the setup, for example by reading the component straight off the instantiation call, because that goes beyond a naming fix. No test is needed beyond confirming the project compiles and the marker still appears and follows the tank.